When a model is draped (GDRAPED set) and a magnetics observation grid is given, the model check does not warn when the top surface crosses the magnetics observation plane at MZREF. It should log Warning 112 naming the surface grid, and the run should still succeed.

The model check already compares the top surface against the observation planes and reports Warning 112 when a grid crosses one. For a draped model, though, it probably either skips the plane comparison or only checks against the gravity plane. The MZREF plane from NGA_3MODEL is then never tested against the top surface, so a magnetics plane cutting through the model passes silently. I still need to look at how the draped branch picks which planes to check. The aim is that the magnetics plane is checked whenever MOBS is set, whether or not the model is draped.

This should stay a warning, not an error, so the run still returns 0. The message has to follow the existing text exactly. A test should set GDRAPED to 1, MOBS to .\gobs.grd and MZREF to -50. It should then assert that the run succeeds and that the log contains "Warning 112: Grid: .\s0.grd crosses the plane of Magnetics Observations".